The commissioning tests that exercise online changes each repeat the same setup by hand: build a "Main" free POU holding one IL rung, add it to the project's MAST POUs, then connect, download and run the controller. Only the IL text differs between them. This duplication makes the tests longer to read and easy to let drift apart when the setup needs adjusting. I want that shared "put this IL on a running controller" setup expressed once inside the test class, so each test states only the IL it needs and what it checks.

Today AnOnlineChangeIsSentToTheRunningController and AnObjectEditAppliedOnlineReachesTheRunningController each create a FreePou named "Main", add a RungEntity with LanguageType.Il and their own IlCode, add the POU to _connection.CurrentProject.SoftwareConfiguration.MastPous, and call ConnectCommandExecute, DownloadCommandExecute and RunCommandExecute. The first test needs the POU afterwards, because it passes it to workspace.GetPouController to edit the rung's instruction line; the second only needs the program on a running controller. So I'll add a private helper on the test class that takes the IL string, does the whole sequence, and returns the FreePou. The first test keeps the return value; the second discards it.

I'm keeping it as a private method with an IL-string parameter instead of moving the work into a constructor or fixture, because other tests in the class, such as the manual IP address check, don't want a running controller, and the IL differs per test. Fixing the name to "Main" and one IL rung covers both current callers; if a test needs more rungs later, it can build its own.

One ordering detail changes in the second test. It currently sets workspace.SelectedMappingType to TimerFB and calls UpdateDataObjectsViewModel before connecting, downloading and running. With the helper, those two calls come after the controller is running. The POU is already in MastPous at either point, so the timer from BLK %TM1 should probably still appear in AllDataObjectsVm. Still, I should check that UpdateDataObjectsViewModel doesn't behave differently once the connection is online, and that index 1 is still the PresetFunctionBlockViewModel the test casts. The assertions stay as they are. The tests should still pin down that the edited IL line and the preset of 200 reach the running controller, and they should pass unchanged after the refactor.